In the GMail migration form, several controls and event handlers have names that do not match what they do. The security-type dropdown, the port box, the checkbox that turns on name mapping during migration, and the date-range checkbox all carry names that suggest some other purpose. The form's load handler and the exit/cancel click handlers are also named for the wrong form or the wrong button. This makes the connection and migration code hard to read and easy to change in the wrong place. Names should match each control's real role, and the form should behave exactly as it does today.

The form's code reads like it was put together from parts of other forms. cmbExchangeLocation is the IMAP security-type combo: on load it is set to the "Secure Socket Layer (SSL)" entry, validation asks the user to "Kindly Select Security Type", and its text goes into IMAPConnect as securityType. txt_litigation is the IMAP port: validation says "Kindly Enter Port", and the connect routine passes its text to int.Parse for imapClient.Port. chkEnableSourceCleanup does not clean anything. It sets isupdate, and the comment says isupdate decides whether Notes names are resolved through nscnList in getEmailList, which sits beside the lnkSMTP link in groupBox6. chkAttchment has nothing to do with attachments. It decides whether PostedDate is checked against dtFromDate and dtToDate.

I am renaming these to cmbSecurityType, txt_imap_port, chkUseSmtpMap and chkDateFilter. I will also fix the comments that refer to the old names, such as the ones saying the port comes from txt_litigation and the strings must match the cmbExchangeLocation items. The handlers need the same care. The load handler is called MigrationIMAP_Load, but the form is GMailMigration, so it becomes GMailMigration_Load. The three click handlers, btnExit_Click, btnCancel_Click and btnExitIMAP_Click, all just call this.Close(). Their names do not line up with where they sit in the file, so I am swapping them around to match the buttons they are meant for. That last part is only a rename, because the bodies are all the same.

I am renaming rather than adding wrapper properties or leaving comments that explain the old names. Wrappers would leave two names for one control. The designer fields are private to this form, so a rename is contained. I am not changing any behaviour: validation order, messages, the SSL default, and the isupdate logic all stay as they are.

The risk is in the wiring, not in this file's logic. The designer declarations and constructions have to follow the renames, and I am updating them. I still need to check the rest of the designer file. Each control's Name property, the Load += subscription, and every button's Click += must point to the new names. Because handler names are swapped, a Click that is left pointing at an old name would now bind to a different method. That still compiles, since every body is Close(), but the buttons would be mismatched. The resx resources may also have entries keyed by the old control names, such as combo items or sizes. Those probably need renaming too, or the security-type items could fail to load. If that happened, FindString would return -1 and nothing would be selected.

I will also search the whole project for any outside reference to these names, although they are private and there probably isn't one. The worker-thread Invoke blocks that enable and disable chkUseSmtpMap and read its Checked state must all change together. That covers the start block, both completion branches and the catch block.

A test should check that the form opens with SSL selected in the security combo. It should check that an empty port focuses the port box with the "Kindly Enter Port" message, and that a non-numeric port still reports an error instead of hanging. Migration should skip messages outside the date range only when the date-filter checkbox is checked. isupdate should follow the mapping checkbox, and that checkbox should be disabled during migration and re-enabled on completion or error. Each exit or cancel button should close the form.